The desktop UI tests spot the framework's message box by matching the type name "MessageBoxForm". That check is copied inline across several test classes and kept as a private helper in one. It should live in one shared place, so a change to how message boxes are detected touches one spot. Separately, the queue test's dispatch assertion calls read(id) twice and should read the order once.

In QueueTests, when the F11 cancel asks for confirmation, the predicate passed to SalonRun.Answer is an inline lambda that checks f.GetType().Name == "MessageBoxForm". StatusTests keeps its own private IsMessageBox with the same check. TablesLayoutTests and the timer in ChargingTests each repeat the string once more. I am moving the predicate to SalonRun as a public static IsMessageBox, since SalonRun already holds Answer, Find, Field and Pump. Every caller then passes SalonRun.IsMessageBox, and the private copy in StatusTests goes away. A shared base class for the fixtures would also work, but these classes share no base class, only SalonRun, so adding the predicate there is the least intrusive option.

While I'm in QueueTests, the dispatch assertion calls read(id) twice, so Status and PaymentStatus come from two separate fetches. I'll read the order once into a local and assert both fields on that one snapshot, so the pair always comes from the same read. Behaviour should not change anywhere. The existing tests are the check: they should pass exactly as they do now, including the "Yes" click that confirms the cancellation and the "CANCELLED" assertion after it.